The status report collects the names of audio clips played by every audio source and then clears their played lists, but it looks up the sources twice. The sources it clears should be exactly the ones it just reported on, so no played clip is wiped without being reported, and there should be no redundant lookup.

Right now `Status()` calls `Host.All<AudioSource>()` once to gather clip names from each source's `played` list, then calls it again to clear those lists. Nothing guarantees that both calls return the same set of sources. If a source appears between the two lookups, or the lookup builds a fresh collection each time, a clip can be cleared without ever being reported, or reported without being cleared. The second call also repeats a scene-wide search for no reason.

I'll take the lookup once into a local, `sources`, and use it for both the `SelectMany` and the `ForEach`. Because `ForEach` is called on the result, it is probably a `List`. The names are materialised with `ToList()` before clearing, so clearing afterwards can't empty the report. The player text part stays as it is. A test should play clips on several sources and check that one status call reports every clip and that the next call reports none.